Loading settings fails with a FormatException when the stored server port field is empty or not a number. The load should tolerate a bad server port the way it already tolerates bad subscriber ports, so the rest of the settings still come through.

Right now the settings reader turns sysPar.ServPort into a string. It stops at the first 0x00 byte and decodes with StringHelper.StringFromBytes using code page 866. Then it calls Int32.Parse on the result. If the field is blank or contains garbage, Parse throws. Everything after that point is never set, including RetryTimeout, Control and Options, and the whole load fails. The existing comment already says subscriber ports use TryParse. So the inconsistency is known, and I'll match that behavior rather than wrap the call in try/catch.

With TryParse, a failed parse leaves assvSettings.ServerPort at whatever value it already had. That is probably the default. I won't invent a fallback port. Callers that validate ServerPort later still need a look. A test should feed an all-zero ServPort and a non-numeric one, then check that no exception is thrown, ServerPort stays unassigned, and RetryTimeout and Control are still read. A valid numeric port must still parse correctly.